Several game tests copy the same long filter that picks out the flies that are out, alive and flying on screen. They also repeat the same loop that pins a fly in place for a number of frames so that a fly in a line does not drift back to its path. Because the copies can drift apart, I want one shared way to get the on-screen flies and one shared way to hold a fly at a spot for some frames, both usable from any test.

Today `FlyingFly` in the test runner filters `Deroulement.Instance.Opponents`. It keeps flies that are active, activated, not eaten, not lost, not falling, with resistance above zero and y below 4. Then it takes the highest one. The bomb test repeats that predicate word for word to find the fly nearest the sticky bomb. The bomb test and the gear wheel test each have a hand-written loop that sets the fly's position and calls `game.Frame()`, 40 frames in one and 30 in the other. Nothing is broken, but if one copy of the predicate changes, the tests stop agreeing on what counts as a fly on the screen.

I'll move the predicate into an internal static `FliesOnScreen()` on the runner. It returns the filtered sequence without ordering, because callers sort differently: `FlyingFly` wants the highest fly and the bomb test wants the nearest one. I'll also add a `HoldFly(game, fly, place, frames)` extension that keeps setting the position before each frame. The position has to be set again every frame, not once, because a fly in a line is pulled back to its path. The y < 4 cutoff keeps out a fly just let in at the top that has not come down yet, and the doc comment should say so.

The tests themselves change only in form. The bomb test calls `GameRunner.FliesOnScreen()` and both tests call `HoldFly` with their old frame counts and places. Their existing asserts should pass unchanged and are the check that behaviour is the same. A new using for `System.Collections.Generic` is needed for the `IEnumerable` return type.